Clicking a button by name in the test harness breaks when several buttons share a name, such as the same "Button" under each repeated item group. Tests need to target one specific button, for example Group_Item2/Button, using a short path from its parents and not only the bare name.

Right now Scene.Click walks every UIButton that FindObjectsOfType returns and fires the onClick of the first one that is enabled and whose name equals the argument. Panels like the shop and the reward popup probably repeat child names across item groups. When that happens the bare-name match picks whichever button the search happens to reach first, so a test cannot choose which item it presses. I want callers to be able to pass the end of a hierarchy path and still pass a plain name as before.

I'll build each button's full path by prepending parent names up to the root. A button then matches if that path equals the argument or ends with "/" plus the argument. The slash guard keeps "Button" from matching "OtherButton". A bare name still works because the button's own name is the last path segment. A tail that is still ambiguous falls back to first-found, like today. Using Transform.Find from a root would need a known root, so suffix matching fits better. A test should click two same-named buttons by different group paths and check that each fires its own handler.